When parsing DiRT Rally 2.0 tuning screens, OCR'd option labels sometimes resolve to the wrong setting. This happens when several known option names are close to the recognised text. The parser should map each label to the known option it most closely resembles, so settings are read into the correct keys.

Right now, matching an OCR'd option label against the `Axle` and `Single` tables uses `FirstOrDefault` with the `Close` predicate. Whatever entry first passes the closeness test wins, even if a later entry is a much better fit. With similar labels, a slightly noisy OCR string can be "close" to two or more entries, and table order then decides the key and page, which is wrong. I'll keep `Close` as the acceptance threshold, so nothing that fails it today starts matching. Among the candidates that pass, I'll order by `Distance` and take the first. This assumes `Distance` is the same measure behind `Close`, which I should confirm. Changing the table order wouldn't fix this in general.

`OrderBy` is stable, so ties still fall back to table order. When nothing passes, `FirstOrDefault` still yields the default tuple with a null `Option`, and the existing null check keeps handling that. A test should feed a label that is within the threshold of two entries and assert that the nearer one is chosen, for both the axle and single paths.